Two tests in GrowthTests, the hot key drag test and the skill tip test, both start with the same six-step setup. Each enters the world of scenario skill.json, waits until guide flag 4 is set and a skill sits in slot 1, opens the skill window from the left grid, waits for the HotKey tab and clicks it. Because the setup is copied, any change to how the window is reached must be made in both places, and the copies can drift apart. The two tests should share one setup and keep exactly their current behaviour and assertions.

Today each test builds its own GameRun inside a using block. Each then repeats the same steps: EnterWorld, RunUntil the guide flag and skill array condition (ServerLog on failure), Click the left grid Skill button, RunUntil Shown on Tabs/HotKey (Screen on failure), RunFor 0.3, and Click the HotKey tab. Only what follows differs. One test drags skill1 onto Key2 and checks GetShortCutByPos(2). The other clicks skill1 and checks the tip panel.

I'll move the shared part into a private static helper that returns the ready GameRun. Each test then wraps the returned run in its own using block. The catch is disposal. If one of the asserts in the helper fails, the run has not yet been handed to a using block, so it would never be disposed. That probably leaves the game host or server running into the next test. So the helper creates the run, does the steps inside a try, and in a bare catch disposes the run and rethrows before returning it. This keeps the failure message, ServerLog or Screen, exactly as it is now.

I prefer a helper over a class fixture or constructor setup. xUnit would run a constructor for every test in the class, and other tests there probably use other scenarios. The helper also lets each test keep its own using block and its local Win constant. The helper needs the same window path, so it gets its own Win constant. I'll add a short doc comment saying which scenario it loads and what state it leaves the run in. Nothing else in the file has to change. The existing assertions still do the pinning: the drag sets refid 101 on slot 2, and the tip shows the right name and hides when the player touches elsewhere. This is a pure refactor, so no new test is needed.